When a read on the socket fails, Receive raises the error but leaves the descriptor open, so the connection leaks. A failed read should close the socket just as a peer close already does, and the documentation should say so.

Right now Receive calls recv on the pinned buffer and closes fd only when the result is exactly 0. It then hands the result to Check. A negative result, meaning a failed read, goes straight to Check. Check probably turns it into an exception, and fd stays open. A caller that catches that exception and stops reading is left with an open descriptor it has no obvious way to release. I want to treat both cases the same way. Widening the condition to rd<=0 keeps the close inside Receive, next to the zero case, so callers don't each have to remember to clean up after an error.

I still need to look at two things. First, whether Check reads the last OS error: calling close before it could overwrite that error code. Second, whether a later Close or Dispose on the wrapper would close the same fd a second time. I will also update the summary comment. A test should confirm that a failed read still surfaces as an error and that the descriptor is closed afterwards. It should also confirm that a normal zero-byte read still returns 0.